The feature-selection class keeps the list of selected features as a member field, although that list only matters while the vectorize step runs. The constructor fills it with an empty list that is never read, and after vectorizing the object keeps holding the last selection for no reason. This makes the class look as if the selection were shared state that other members use. It should be a plain working value of the vectorize step, and the trained and feature files it writes must come out exactly as before. This is part of a general tidy-up of leftover, unused pieces.

Right now `m_listFeatures` is a private field of the class. The constructor sets it to an empty list, and `vVectorize` replaces it at the top with a fresh list before using it. The method then adds every token from `m_mapSymbolTable` whose `InfoGain` is greater than 0.0 and sorts the tokens by `InfoGain`, highest first. It trims the list to `iConstMaxFeatures`, writes the trained binary file (feature count, `m_iNumCategories`, message count, then each message's per-feature counts and its category id), and finally persists the encoder values to the feature file.

The constructor's value is thrown away at the start of `vVectorize`, and every other use I know of is inside that method. So the field carries no state that any other call needs. It only keeps the last list alive and makes readers wonder who else depends on it. I'll confirm that no other member of the class reads `m_listFeatures`. Since the field is private, the build will catch any reader I miss once I delete the declaration.

The simplest fix is to turn it into a local `listFeatures` in `vVectorize`, and drop both the constructor assignment and the field declaration. I considered leaving the field and only removing the constructor line, but that still keeps a stale list on the object after each run and still suggests shared state. Exposing the selection to other members has no caller, so I won't invent one. A local keeps the whole lifetime of the list visible in one method.

Behaviour should not change. The filter stays strictly greater than zero, the sort comparator stays the same (descending), and the trim happens only when the count is greater than `iConstMaxFeatures`. The trained file is written the same way, so the count written first matches the number of per-message feature values. With no positive-gain tokens the method still writes a zero feature count and an empty encoder list. Repeated calls were already independent because the field was reassigned on entry, so that stays the same. Other files are being cleaned up in the same spirit (an unused parameterless `SBListForm` constructor, a redundant button `Tag`, a duplicated test helper), but they don't touch this method.

A test should run `vVectorize` on a small known symbol table and message set and check the files it writes. The trained file's header should hold the feature count, category count and message count. The features should be only the tokens with positive `InfoGain`, in descending gain order, capped at `iConstMaxFeatures`. Each message row should hold one count per feature followed by its category. Calling the method twice should give identical files.